The screen-scaling helpers ScaleX and ScaleY in GamePlay, and their callers across the menus, buttons and popups, are cluttered with redundant casts. This makes the simple layout maths hard to read. Remove the noise so the code is clear to maintain, with no change to layout or behaviour.

ScaleX computes the percentage by which the screen width exceeds a 480-pixel base and adds that share of x back to x. ScaleY does the same against an 800-pixel base. Each expression wraps several operands in float casts. Since the parameter is already a float and one literal being float is enough to promote the subtraction, the casts add nothing. If I write the literal as 480f or 800f, the whole expression stays in float arithmetic. The value should be the same, because the operation order is unchanged: subtract, divide by the base, multiply by 100.

The same cleanup fits the other scripts. Callers pass int widths and heights with explicit float casts, but int converts to a float parameter implicitly. Resources.Load<Texture2D> is already typed. GetComponent<T> needs no "as". Appending a char to a string needs no char cast. A check should confirm that layouts at 480×800 and at larger resolutions are unchanged.